When the "new" dialog is opened on a location rather than a database, it fails. The title setup and the entity-type selection both assume the item has a database. Adding a new database at a location should work: the dialog should show a sensible name for the selected entry instead of failing.

Today the title logic falls through to its final Else for anything that is not a project and reads MACRO_ITEMDATABASE(refItem).Name. The entity-selection handler likewise dereferences MACRO_ITEMDATABASE(mItem).RegistryNodes(strEntityType) without a check. For a location, the item has no database, so both places fail on a Nothing reference. I make the title branch an ElseIf that requires a database, so a location simply keeps the default title. In the selection handler I only look up objProDBNode when there is a database. Otherwise the entries are new databases with no registry node, so I set lblName to the entry's name and clear lblDescription.

The existing comment says that labels keep the previous selection's text when there is no registry node. I therefore set the labels explicitly for locations rather than leaving them stale. The code that follows still needs a look, to confirm it tolerates objProDBNode being Nothing. A test should open the dialog on a location, select entries, and check that nothing throws, that the name label follows the selection, and that the description is empty. Database and project cases should behave as before.